The schedule screen's data class no longer builds against the current network and backup model. It still uses the old upper-case enum members for backup type, set rotation and media placement, and a per-day backup type nested in the day-times type. It also looks servers up under the generic computer node name instead of the server node name. Please bring it in line with the model so the project compiles. Creating a job by hand, auto-creating the default weekly full backup, and round-tripping the screen should keep the same behaviour.

This class moves values between the schedule screen and a backup Job. It offers full, incremental and differential in the strategy dropdown and maps the job's type back to an index. It turns each checked day into a schedule entry that is either full or partial. It pins the rotation modes and copies the set counts and placement into the job's media retention policy. Every one of these steps names members such as EnumBackupType.FULL, EnumBackupSetRotation.TIMES_TIMEFRAME, EnumMediaSetRotation.TIMES_FULL and EnumModePlacement.APPEND/OVERWRITE. The day type is set to dayTimes.enumBackupType.FULL or PARTIAL and compared against FULL. The model now spells these Full, Incremental, Differential and Partial for backup type, Count for both rotations, and Append and New for placement, so none of the old references resolve.

The fix is mostly mechanical, but each mapping has to keep its meaning. OVERWRITE becomes New, which starts a fresh medium rather than appending. Both rotation modes become Count, which matches the fact that only a count comes from the screen. For the per-day type, I use the shared EnumBackupType as both the integer stored in DayTimes[i].Type and the value compared when reading it back. I don't keep a second enum nested in the day-times type, so there is only one source of truth. The catch is that whatever writes DayTimes.Type on the form side must write (int)EnumBackupType.Full for full days. If it still uses its own numbering, full and partial could swap silently. I need to check the form and the ScheduleInfo control for that.

Server lookup is the other change. Both the candidate list for the servers dropdown and autoCreateJob call Project.GetNodes with EnumNetworkNodeNames.ComputerNode. The new screens walk Equipment.Node.Servers and treat these nodes as ServerNode, so asking for ServerNode is the consistent choice. It probably also stops non-server computers from showing up as backup targets. The comment that candidates come from network.Node but are validated against Project.Equipment.Node still applies, and I leave that behaviour alone. The loop still casts through ComputerNode (nodeServer, tempNode). That is fine only if ServerNode derives from ComputerNode, which I should confirm.

One visible side effect: the placement dropdown's item text comes from EnumModePlacement.ToString(). The entries therefore read "Append" and "New" rather than "APPEND" and "OVERWRITE". Anything that picks a placement by its text, such as a form or a test selecting items by string, has to use the new spelling. The strategy dropdown keeps its EnumCommData strings, so its labels don't change.

The existing rules stay as they are. Any job type other than Incremental or Differential still selects index 0. Only Full on the job picks the full-backup placement. The BackupStrategy setter must still run before the placement setter, because the placement branch reads backupType. Days the user leaves unchecked still have their start time parsed, so "HH:MM" is still required. The default job keeps Sunday 18:00 full, TimeFrame 1, counts of 2, and Append for every placement. Unchanged behaviour also means the rest of the job-saving code still assumes this old meaning.

A test should go through the handler the way the forms do and pin down several things. The servers dropdown is filled from server nodes, and ValidateScreen passes when one exists. Auto-creating a job yields a Full job with one Sunday entry and Append placements. Choosing "New" for placement on a full strategy lands in FullBackup.Initial. A checked non-full day is stored as Partial, and reading the job back shows full days as (int)EnumBackupType.Full.